The PelbeRex.Data.SqlClient entity classes, TransnationalFreightType among them, are written against the old Entity Framework types under System.Data.Objects.DataClasses, the ones that ship in the .NET Framework's System.Data.Entity assembly. Now that the project references the standalone Entity Framework 6 package, these classes no longer line up with the EF6 object context, and the data layer cannot run on a single EF version. Every entity should use the EF6 equivalents of EntityObject, EntityCollection and the Edm attributes. Entity names, model names, properties and relationships stay exactly as they are.

TransnationalFreightType derives from EntityObject and imports its Edm attributes through a using for System.Data.Objects.DataClasses. Its navigation properties FreightLadderPriceClasses, TransnationalFreightPriceClasses and CustomerOrders spell out the type as global::System.Data.Objects.DataClasses.EntityCollection. In EF6 the same types live under System.Data.Entity.Core.Objects.DataClasses. If the old namespace stays, the classes are either bound to the framework's EF, which doesn't mix with the EF6 runtime, or they fail to compile once that reference is gone.

The types keep their names in EF6, so the fix is a straight namespace swap. I'll change the using directive and every fully qualified global:: reference to the Core path. I won't rewrite these as POCOs or switch to DbContext, even though that is the direction EF6 encourages. That would reshape the whole data layer, while the goal here is only to move the existing EntityObject-based model onto EF6 with no change in behaviour. The attribute arguments stay exactly as they are: NamespaceName "PelbeRex_DevelopeModel", entity Name, and the relationship and role names on EdmRelationshipNavigationPropertyAttribute. The mapping still resolves against the same conceptual model.

The same rewrite has to happen across the sibling entity files. Some import the namespace with a using (TransnationalFreightSpecPriceDetail with its EntityReference properties). Others fully qualify every attribute and every StructuralObject.SetValidValue call (MemberOrdersStatu, District). The edmx and its generated designer code, the project references and the ObjectContext class probably need the same move, so those still need a look, along with any assembly-level EdmSchema or EdmRelationship attributes. A mix of old and new namespaces in one assembly is the main thing to avoid. A useful test builds the EF6 context, loads a TransnationalFreightType, and reads each of its three collections to confirm the navigation properties still resolve through their FK relationship names.